The notification-option dialogue list adapter clears the list its caller hands in, so the caller's data disappears after an update. Updates should also reach the item holders. The adapter should leave callers' lists alone and keep showing the latest items.

Right now the constructor stores the caller's `_list` directly. `updateList` computes the diff, then calls `Clear()` on `NotificationOptionList` and reassigns it to `newList`. That `Clear()` empties the caller's original list. If a caller mutates that same list and passes it back in, the diff compares the list with itself and finds nothing. The clear then wipes it, and the adapter ends up holding an empty list. The reassignment also swaps the reference, so anything that captured the old list, probably the holders, keeps pointing at a list that has just been emptied.

I'll make the adapter own its list. The constructor takes a copy, and `updateList` clears that owned list and refills it with `AddRange(newList)` instead of reassigning. The reference holders share then stays valid. The diff still has to run before the clear, and the doc comment needs updating to match. A test should construct the adapter with a list, call `updateList`, and check two things: the caller's list is unchanged, and the adapter's item count and contents match `newList`.